When group fields are shown beside the ballast grid on the status graphic tab (horizontal groups mode), nothing checks how they are laid out. With a demo group gateway (64 ballasts in 8 rows of 8), the 16 groups should fill 8 rows of 2 columns, going across each row before moving down. A test should lock this in so a layout change cannot quietly break it.

The tests here already bring up a demo gateway and check the tab pages, but none checks the geometry of the group fields in cFieldGraphicTab. With GROUP_GATEWAY, the output at index 0 selected, and a status tab built with UpdateTab(true), switching GroupsHorizontalMode on should probably lay the groups out beside the ballasts. With 8 ballast rows, 16 groups should fit as 8 rows of 2. The order matters: groups 0 and 1 should share a row and groups 0 and 2 should share a column. A column-first fill would also give 8 rows, but the order would differ, so checking only the row count is not enough.

The group fields are private, so I read m_group_fields and each item's m_area through reflection. I prefer that to widening the class's API only for a test. The downside is that renaming either field will break the test. I disconnect the device after building the tab, since the areas are already computed by then. The test should assert four things: there are 16 areas, they use 8 distinct Y values, areas 0 and 1 share a Y, and areas 0 and 2 share an X.